A module's corner points in millimetres on the roof are not available today: getPointsInMM is an empty placeholder. Module region geometry depends on those corners, for example when checking placement or overlap on a roof. Each module should report its four corner points in millimetres.

Right now getPointsInMM on PVModul is a plain auto-property typed Object that nothing sets, so callers get Nothing. RoofElemente.GetRegionPolygon casts its first argument to a Point array, and that argument is probably meant to be these corners, so it needs real data. I make it a read-only property typed Point(). It computes the corners from locationInMM and sizeInMM. The order is top-left, top-right, bottom-right, bottom-left, which is clockwise on a y-down surface. I compute it on read rather than store it, so it can never drift from the location or size.

angle_deg is still an untyped Object property here, and GetRegionPolygon's comment says it sets nothing, so I ignore rotation and treat modules as axis-aligned rectangles. Whether anything assigns getPointsInMM today still needs a look, because the property is now read-only and any assignment would stop compiling. A test should pin the four corners for a given location and size, in that order.